The repository-item code no longer compiles against the current shared libraries and framework. Some name-fixing and image-comparison helpers now require explicit arguments where they used to take fewer. The string split on the "addcaps" attribute also relies on a char-plus-options overload that the target framework does not offer. The build has to go green again without changing how names, screenshots or capability lists behave.

Right now the repository entry calls StringTools2.FixName(value, false) in two places: the Name setter and Init. It deduplicates screenshots with Imaging.Compare(screenShot, kv.Value.Image). It parses the "addcaps" attribute with Split(',', StringSplitOptions.RemoveEmptyEntries). Those call shapes no longer resolve. FixName probably takes a third argument now, a replacement or suffix string, and the other call sites across the solution are being updated to pass string.Empty. Imaging.Compare probably needs an explicit similarity value. The single-char Split overload is missing on this target framework. I'll pass string.Empty to FixName and keep the Trim check and the MaxRepoNameLen handling as they are. I'll pass 1.0 to Compare so only exact matches count as duplicates. Whether the old implicit behaviour was an exact match still needs a check against Imaging, because 1.0 is an assumption that has to be confirmed.

For the split I'll use a char array with RemoveEmptyEntries. It is the portable overload, and it keeps dropping empty entries from inputs like "a,,b" or a trailing comma. The other option is a local extension that adds the missing overload back. That would hide the API gap, so I'm not taking it.

Tests should pin down a few things. Names still get sanitised, and a whitespace-only name still throws RepositoryEntryInvalidName. Two identical screenshots are still found as duplicates while different ones are not. An addcaps value with empty segments still yields only the non-empty capabilities.